The generated serializer code casts every message to ProtoBuf.IExtensible when calling AppendExtensionData, on both the write and read paths, even though each message is already passed with its concrete type. These casts are noise and hide whether a type really supports extension data. I want the calls to take the message directly, with serialization behaviour, including round-tripping of unknown fields, left exactly as it is.

Right now each Write ends with ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible) record, dest), and each Read's default case calls source.AppendExtensionData((ProtoBuf.IExtensible) record) after creating the record with NoteObject if needed. Here that covers Msg_SearchGuildRep and Msg_SellItem. The variables are already typed as the concrete message classes. If those classes implement IExtensible, the conversion is implicit and the explicit cast adds nothing. I still need to check each message type involved, because dropping the cast on a type that does not implement the interface would stop the build. That is better than today's cast, which only fails at run time. I'm keeping the call sites and the order they run in, so unknown fields are still written after the known ones and still collected in the read path's default branch.

The same pattern appears in the other serializer partials, so I'll apply the change everywhere rather than leave it half done. I'll also drop the matching (object) casts before StartSubItem and in the GetType comparison. One comment says the cast requires IExtensible, so I'll reword it to avoid describing code that no longer exists. Nothing changes at run time. A round-trip test should confirm that a message carrying an unknown field number reads and then writes back the same bytes, with the unknown field still placed after the known fields.